Linking several sales to a fiscal note through DALAtendDocFiscal.Incluir goes wrong when one insert fails, for example because a sale id does not exist. The earlier links stay uncommitted on an open transaction, and that sale can end up stuck. A failed linking should leave nothing behind, so the same sale can then be linked to another note.

Right now DALAtendDocFiscal.Incluir opens a transaction and runs one insert per id in IdsAtend before it enters the try. Only trans.Commit() is guarded by that try. If an ExecuteNonQuery fails partway, the exception escapes without reaching the catch, so the rollback and the connection close are skipped. The rows already inserted sit in an open transaction. That probably holds locks on AtendDocFiscal and keeps the sale from being linked again. I could add a second try around the loop, but the simpler fix is to move the loop inside the existing try. Then an insert failure goes down the same rollback-and-close path a failed commit already takes. The comment has to change as well, since it currently describes the old gap.

The test creates a real sale and calls Incluir with that sale plus a nonexistent id, 8859999. It expects the call to throw. It then links the sale alone to a second note and checks that AtendDocFiscal holds exactly one row for the sale, pointing at 8850002. That covers both things that must hold: the partial link is gone, and the sale is free to be linked again.